The main view model does not build. Its measurement-loop part calls helpers by names, argument names and argument orders that the rest of the class no longer uses. It references progress-text properties that nothing declares. It also keeps a UDP ramp-up probe routine that duplicates the probe logic living elsewhere. The loop file should compile against the current members of the class and keep its present behaviour: per-run chart series, progress and status updates, and a report when a stream returns no result. The progress bar should also fill in step with the reported percentage.

The measurement loop runs off the UI thread. For each protocol it creates chart series, runs one test and marshals progress back through the Dispatcher. Bidirectional runs get an upload series and a download series. Other runs get a single series coloured by direction. It then calls RunSingleTest(config, cts.Token, callback) and either handles the result or, when there is none and cancellation was not requested, calls HandleFallbackTest(config). The callback assigns ColoredText and VictoryText, but no field in this part declares them. The series calls pass color: and isSampleSeries: to StartNewSeries. The other parts of MainViewModel are being brought onto one vocabulary: AddLog instead of AppendLog, TestProtocol.UDP instead of ConnectionProtocol.Udp, TerminationMode.Duration, and a TimeSpan Duration. This part has to follow suit or the partial class will not build.

The file also holds RunUdpProbePhasesAsync, a single-flow or staggered multi-flow UDP probe that reports the worst loss. The ramp-up auto-detect elsewhere already defines its own local RunProbe and builds its UdpTestClient config inline. That makes this method a second copy of the same logic, and it probably has no live caller. It also leans on SendProbeRampUpCommand and BuildProbeTestConfig, which I would still need to check exist. I will delete it rather than reconcile two probe paths. With it gone, the SpeedTest.Views import probably has no user here, so it goes too.

For the calls, I could add overloads that keep the old names. That would leave two spellings of every helper in one class. I would rather point this file at the current API. StartNewSeries takes explicitColor: and addInitialPoint: true. The test is run through RunTestAsync(config, callback, cts.Token), with the token moved to the last position. The no-result branch becomes ReportNoStreamResult(proto.ToString(), config), so the report can name the protocol. I should confirm RunTestAsync keeps the old return and null semantics. The loop still treats a null result the same way, and a cancelled run still skips the report.

Inside the progress callback I also set ProgressBarWidth to ProgressBarMaxWidth * (pct / 100.0) beside ProgressPercent. Elsewhere the width is reset to 0 at run start, but as far as I can tell nothing here advances it during the run. The division uses 100.0, so integer truncation cannot pin the bar at zero. I need to check that ProgressBarMaxWidth is declared with the value the view expects.

The progress texts become [ObservableProperty] fields _coloredText and _victoryText, both defaulting to empty, so the generated ColoredText and VictoryText notify the view. I will add IsGaugeMode as a read-only check of SelectedChartStyle == ChartStyle.Gauge. I will also add two small static helpers: GetVictoryTextBlock returns "Victory!", and GetProgressTextBlock passes the text through unchanged. For now they just give the loop and the gauge view one place to get these strings from.

Tests should cover four things. First, a progress callback at 50 sets ProgressPercent to 50 and the bar width to half of the maximum. Second, an empty text makes the status read the percentage followed by "%". Third, a null result without cancellation reaches ReportNoStreamResult with the protocol name, and a cancelled run does not. Fourth, a bidirectional run creates both series, in MediumSeaGreen and DodgerBlue, each starting with an initial point, and the generic current series points at the upload one.